When an enemy dies, the money and item-drop rewards can be granted even when the death path is reached again for an enemy that has already been handled. This probably inflates money and drops. Rewards should be granted exactly once per enemy death, in both the normal and the multi death handling. Separately, a dying enemy sometimes fades out while still at a distorted scale. It should fade out at its normal size.

In both death handlers, the code stops all effects with Data.e_data.StopAllSkill() inside a conditional block. After that block closes, it unconditionally sets GameResultFrame's moneyLastMonster, calls DropMoneyMust() and runs TestDrop with Data.DropItemType. The conditional is probably the guard that makes the death handling run once, so anything after it runs every time the method is entered. If a second hit or a repeated call reaches the method, the player gets money and a drop roll again. I will move the three reward steps inside the same guarded block, right after StopAllSkill, in both the single-death method and the one that then sets m_MultiIsDead. I prefer this to adding a separate flag because the existing guard already marks the first real death, and the rewards belong with the other one-time death work. I still need to check what the condition actually tests, so that legitimate first deaths still enter it.

For the visual problem, the death coroutine waits waitDeadTime and then starts a fade-out tween on this.gameObject. A scale change from hit feedback can still be applied at that moment. Setting transform.localScale to Vector3.one just before the fade fixes this. A test should kill an enemy, re-enter the death method, and check that money and the drop roll happen only once. It should also check that the scale is one when the fade begins.